The menu command for adding a cable from the cable library does nothing today; its body is only a placeholder comment. Users need to pick a library cable, say how many to add, and keep adding cables in one go without reopening the command each time.

Today AddLibraryCable() is an empty stub waiting for the library picker. The picker exists now, so I open EditCablesDataBase modally and catch the selection through its Controller's CableChosen event, closing the dialog from the handler. If the user closes the picker without choosing, chosen stays null and I return. Otherwise I ask for a count with Util.InputBox, defaulting to "1", and return on cancel. A non-numeric entry or a value below 1 shows Non_numeric_data_was_entered and loops back to the picker rather than quitting. The real insertion goes to the existing AddLibraryCable(chosen, n) overload, so this method only gathers input.

After each add, I use the AnotherCable dialog to decide whether to loop. I treat either a Yes result or its yesno field as "continue". The exact meaning of yesno still needs a check. Tests should pin down several things: a cancelled picker adds nothing, a cancelled count adds nothing, invalid counts re-prompt, and n copies of the chosen cable arrive.